The cafeteria web part registers the wz_tooltip.js script as an embedded client script resource, but the script never reaches the page, so the tooltips don't work. The script should load reliably wherever the web part is rendered.

While building the child controls, the web part calls Page.ClientScript.RegisterClientScriptResource with GetType() and the resource name "AECafeteriaWebpart.wz_tooltip.js". Nothing in this file declares that name as a web resource, though. ASP.NET only serves embedded resources through WebResource.axd when the assembly carries a WebResource attribute for them, so the script URL never resolves. GetType() also returns the runtime type, which could be a subclass living in another assembly, and then the lookup would search the wrong assembly.

I'll add an assembly-level WebResource attribute for that name with content type "text/javascript", and I'll pass typeof(AECafeteria) so the lookup stays tied to this assembly. I still need to confirm that the .js file's build action is Embedded Resource and that the default namespace produces exactly this manifest name. A test should check that the rendered page includes a WebResource.axd script reference that returns the script.